Code in the Scripts.Hotfix namespace refers to Unity's Application class by its short name. That short name is now ambiguous or resolves to the wrong type, probably because another Application type has become visible in this namespace. Every such reference needs to resolve to UnityEngine.Application again, so these files compile and keep reading persistentDataPath, isEditor, platform and isMobilePlatform as before.

In this file, SavePhoto and SavePhoto640 build their target folders with Path.Combine(Application.persistentDataPath, ...). Sibling files in Scripts.Hotfix do the same and also read Application.isEditor, Application.platform and Application.isMobilePlatform. The short name Application probably no longer means Unity's class inside this namespace. A type with that name may now be visible there, and it would shadow or clash with the one from the UnityEngine using directive. Writing UnityEngine.Application at each use fixes the resolution at the call site. A `using Application = UnityEngine.Application;` alias in each file would also work, but it would hide the intent. The full name is explicit and touches no behaviour.

The same fix has to go into every file in the namespace that uses the short name, including ones I have not opened yet. A project-wide search for "Application." in Scripts.Hotfix will find them. The paths themselves do not change: "HandDetectMiss", folderName, and the millisecond-stamped file names stay as they are. The real test is a clean compile. A quick runtime check can also confirm that SavePhoto still writes under persistentDataPath.